The helper that shows a yes/no confirmation has a name that does not say it asks the user anything, so calls like the overwrite prompt and the old-file check read misleadingly. It should get a name that matches its job, with dialog behaviour left unchanged.

Today two places in this file go through Javi.Sell to confirm something with the user. The first asks before an existing output file at etp is replaced; on DialogResult.No it refocuses btSnimi and returns. The second runs when the file is not new and the old file fails the check; on No it calls vkExcel.CloseFile and returns before SifRad is reset. The messages are built from a.m getters whose text I leave as it is. Nothing about the behaviour is wrong. The name just hides that the call is a question, which makes these branches harder to read.

I am renaming the method in Javi and updating every caller, not leaving Sell behind as a forwarding alias, because two names for one prompt would invite the same confusion again. The compiler should flag any call site I miss, though the other files that use it still need a look. A test should pin down that both prompts still appear and that answering No still focuses btSnimi in the first case and closes the Excel file in the second.